Two local names in the combat screen code suggest the wrong thing. The result of the digit-row key read is called `page10`, yet it holds whichever digit-row key was pressed, and the screen compares it against 'G' and 'O' to move the selection. The pattern variable bound to `_view.Fight` is called `icon`. Both should get names that match what they hold, so readers stop misreading the code. Behaviour must not change.

In the page-navigation handler, `ListWindowRoutine.DigitRowKey(input)` goes into `page10`. The code then checks `page10 is (byte)'G'` to step `page.Selected` up and `page10 is (byte)'O'` to step it down. That sits next to the MenuUp/PreviousMember presses and the keyboard-only StepUpLeft/StepDownLeft presses. The name suggests a page count or a jump by ten, but the value is just the digit-row key, so I am renaming it `digitKey`. In the attack-picture routine, the condition `_view.Fight is not { } icon || icon.Record(c)[19] != 0` binds the fight object as `icon`. That is easy to confuse with `_view.IconPictures` and the `icv` value a line below, so `fight` is the clearer name.

These are pure local renames. Both variables are local to their methods, so nothing outside changes. I only need to check that the new names do not clash with another local or pattern variable in the same scope. `fight` has to stay distinct from any other `fight` local in that method, and the compiler will catch a clash. No test needs new assertions. The existing behaviour should stay pinned: 'G' and 'O' on the digit row still wrap the selection up and down modulo `n`. A creature with Npc at 128 or above, not 179, with no fight or with record byte 19 nonzero, still gets its icon picture when `_view.IconPictures` has an entry for it, falling back to the still frame.